The date picker view and the encryption helper work, but their code is hard to read. The list-selection handlers allocate a Year, Month or Day object only to overwrite it at once with the selected item. The local variables that build the picker have names like `label`, `button2`, `dayList2` and `child` through `child4`, which say nothing about what each one is. The AES helpers keep intermediate variables that are returned right away. I want this code tidied so it is easier to maintain, with no change at all in how the picker looks or behaves or in what the crypto helpers return.

Each of the three selection handlers for the year, month and day lists does the same thing when `e.Item` is non-null. It builds a fresh instance (`new Year()`, `new Month()` or `new Day()`), then reassigns the variable to `(Year)e.Item` and the like. The first object is never used. The constructor call adds noise and an allocation for nothing. I can collapse each pair into one declaration that takes the cast directly. The cast itself stays, so a wrong item type fails the same way it does now. The one thing to confirm is that these model classes have plain constructors with no side effects. They are probably simple data holders with `code` and `name`, but I check before I drop the call.

The view construction is the bigger readability problem. The header is a `Label` called `label`, and the two buttons are `button` and `button2`. Inside each `DataTemplate` delegate the cell label is called `label2`, and that is almost certainly only because C# will not let a lambda local reuse the name of an enclosing local that is still in scope. If I rename the outer variables to `headerLabel`, `okBtn` and `cancelBtn`, the name `label` becomes free, and all three templates can use it. I keep the templates as they are. Pulling them into a shared factory would also remove the duplication, but it goes beyond a rename-only tidy-up, and I want this step to carry no behaviour risk.

For the day list, the local is `dayList2`, while the month and year lists already use locals named the same as their fields and assign them through `this.`. I rename it to `dayList` to match. Because the assignment reads `this.dayList = dayList`, the local hiding the field is harmless. The four nested `StackLayout`s, `child` to `child4`, become `headerLayout`, `listsLayout`, `buttonsLayout` and `pickerLayout`. These names follow what each one holds, and the outer horizontal layout now says plainly what it adds to `base.Children`. The property assignments, their order, the padding from `Device.OnPlatform(20, 5, 5)`, and the `sort` call that runs before the handlers are attached all stay exactly as they are. In the day-update branch that removes items 32 and 31 and adds a day with code 31, `day2` becomes `day`. I need to check that no other `day` local is in scope there, though the compiler will catch a clash anyway.

The crypto helper gets the same treatment. `CreateDerivedKey` and `EncryptAes` store a result in a local only to return it on the next line, so they can return the expression directly. In `DecryptAes`, `clearTextBuffer1` becomes `clearText`. The same key-derivation parameters and the same `AesCbcPkcs7` algorithm are passed through, so the output bytes do not change.

Nothing outside these bodies should need to change. Every rename is local, and no public member, field or signature is touched. The fields `okButton`, `cancelButton`, `header`, `monthList` and `dayList` keep their names, so code that reads them is unaffected.

For testing, this should be checked as a no-op. The picker should open centred on the same default year, month and day. Choosing items should move `yearDefault`, `monthDefault` and `dayDefault` the same way as before, and the day list should still end up with the same entries. Round-tripping a string through `EncryptAes` and `DecryptAes` with a fixed password and salt should give back the original text. A known input should also give the same ciphertext bytes as before the cleanup.